The constructor parameter for the technicians repository is misspelled "technicicansRepository" in the Technicians business class and in several sibling classes. The typo makes the code harder to read and search. Fix the spelling of these local names consistently, without changing behavior or any public types.

In the Technicians constructor, the parameter typed as ITechnicicansRepository is named technicicansRepository and is assigned to _iTechniciansRepository. The field is already spelled correctly, so only the parameter carries the typo. The same misspelled parameter or local name appears in Common, TimeCard and ServiceCalls. It also appears as a local variable in GetCommaSeperatedTechnicianId in a task provider. I rename each of these to techniciansRepository.

I am deliberately leaving the interface ITechnicicansRepository and the class TechnicicansRepository alone. Renaming those types would touch every consumer and probably the dependency-injection registrations, which is a much larger change than cleaning up local names. Constructor injection resolves by type, not parameter name, so container wiring is unaffected. Callers that pass arguments by the name technicicansRepository would break, though, so I still need to search for named-argument usages. Other files probably carry the same spelling and need the same sweep. Behavior does not change, so a successful build plus the existing tests is enough.